The props and hazards tests cover only the basic cases. They leave several behaviours of the example scenes unpinned. These are: doors honouring their start state and rotating relative to their own authored angle; switches re-arming each other and a second press of a timed switch spawning a single thing; the moving quad staying bent when the pilot comes back to it, and the time warp surviving a return; the flocking counter-vector being zero when nothing is near; the object pool reusing pieces and weighting creation by drop rate; and a near miss ending once its rock is gone. These need regression coverage.

The test class already flies the pilot into example scenes through helpers such as Fly, Put, OnTo, Prop and Do, and its last test checks that passing over a rock slows time. None of the tests build props of their own, so anything not authored in a scene goes untested. That leaves the trigger system's less common settings uncovered, along with the flocking helper and a pool that weights creation by type. I want tests that construct those cases directly.

I'll add a small At helper that creates a named object via Example.Build.Obj under a parent, at a local x and a default y of 300, which is well above the level. A Door helper builds on it. It gives a door a "Collider" child with a BoxCollider2D and a "Graphic" child with a SpriteRenderer, the layout TriggerSystemChild probably searches for, and then adds the component. Building these in code is simpler than editing scenes, and it isolates each behaviour.

The door test pins two things. First, a door with CanBeTriggerdMultipleTimes false starts open with its collider inactive, and closes when triggered. Second, a rotating door with StartActive false keeps its authored euler angles (0, 30, 20) at rest, and after triggering it ends at 90 degrees more around z. I compare with Quaternion.Angle inside 0.5 degrees rather than comparing eulers, because euler readback is ambiguous. The waits of 1.2 seconds allow for the animation.

For switches, I put two UniversalTriggers with trigger colliders under a TriggerSystem, both triggered by other triggers, and a door as a sibling. Touching A, B, A has to leave the door's collider active, which shows that each switch re-arms the other. Then on the scene's "Switch" I set ResetAfterTime with a TimedReset of 0.3. The test steps on it, steps off, and steps on again after the reset. There should then be exactly two DeactivateSelf objects: one per press, with the second press not doubling up spawners. The count of 2 assumes the scene itself holds none, which still needs a look.

The return test sweeps the pilot across MovingQuad repeatedly and asserts that Quad0's mesh vertex 1 keeps an x of about -2. It then enters the time warp, leaves, re-enters, and checks that timeScale is below 1. The same test checks Surroundings.CounterVector: it is non-zero with the pilot a unit away inside a search radius of 3, and zero when the flock is lifted 1000 units away.

The pool test recycles the rightmost PoolObject ten times and requires that the same object gets placed again at least once, so any piece can be reused. Next it clones a level piece as an inactive "Heavy" with DropRate 50 in a new ObjectPool with UseTypes, InitialAmount 0 and AmountOnScreen 6, and expects more than two Heavies. That is why System.Collections.Generic is needed. Last, it tags a created circle-collider rock "Obstacle" and confirms the near-miss slowdown. After destroying the rock it passes again and expects timeScale back at exactly 1. Reading rock.transform after Destroy works because Destroy is deferred to the end of the frame. Every test keeps the existing style of asserting through scene state rather than private fields.